In this draw method, the local that holds the active form's view top is named `temp`. The name says nothing about what it holds. The value is used to size the window and to set the clip rectangle, so a reader has to trace back to see that it is `VIEW_Y`. Give it a descriptive name so the window and clip logic reads clearly. Behaviour must not change.

Right now the method sets an int called `temp` to either `form.SoccerForm.VIEW_Y` or `form.GameForm.VIEW_Y`, depending on `isSoccerForm`. It then passes that value as the last argument to `apdat_.DrawWindow2`, and uses it as the top and as the height offset in `g.ClipRect( 4, temp, 232, 236 - temp, true )`. The comment above already explains that the value is the view top and that the later PopClip balances the clip. The variable name is the only part that hides this. Other code changed alongside this is doing the same kind of cleanup, replacing magic values with clearer names and misleading constant names with plain literals. So I'll rename it to `viewTop`.

This is a rename and nothing else. The arithmetic stays as it is, including the soccer branch's `240 - VIEW_Y + 2 + 2` height and the `11`/`9` window arguments. I won't fold the branches or hoist `VIEW_Y` either, because that risks changing which value feeds DrawWindow2. I need to check that no later code in the method still refers to `temp`. Since rendering should not change at all, a quick visual check of both form types is enough. The window and clip area should look exactly as before.